The time-stamp validator exceptions do not build. TokenRequestMismatchException marks its request and error accessors as overrides of members the base class probably does not declare. The request-versus-token checks also lack error codes for imprint, policy, nonce and certificate mismatches. The library must compile and carry these codes so validation failures can be reported and tested.

Right now TokenRequestMismatchException declares getRequest and getError with override. That only compiles if ValidatorException declares them as virtual or abstract members, and it very likely does not. getRequest in particular belongs to this exception alone. The sibling exceptions (TokenSignatureException, TokenTsaFieldException, TokenCertificateException and the others) have the same problem with getError. I will mark both accessors virtual instead. That keeps them public and overridable without touching the base class. The other option is adding abstract members to ValidatorException, but that would force every subclass to agree on signatures the base has no real need for.

The validators that compare a token with its request also need codes to raise. I will add internal static ErrorCode instances for a message imprint mismatch, a policy mismatch, a missing nonce, a nonce mismatch, an absent certificate and an unexpected certificate set. They are internal so only this assembly raises them. This relies on the class's ErrorCode type being reachable here, which still needs a look. The ESS and CertificateCannotSign exceptions need their ErrorCode and constructors opened to internal for the same reason. A test should build a request with a nonce and a token without one. It should then check that the thrown exception's getError is the missing-nonce code and that getRequest returns the original request.